The multi-status input view has no symbols for the new additional input states: open-door violation, doors-closing countdown, alarm and bypass. The service state's "S" is also keyed to Short rather than Service. Each additional state should show its own distinct letter so operators can tell them apart.

Right now the constructor's switch on additionalState gives "S" to AdditionalInputStates.Short and "M" to Malfunction. Every other value falls to the default branch. The enum is gaining OpenViolation, DoorsClosing, Alarm and Bypassed, and its documented service member is Service. So the "S" case probably refers to a stale name, and the new states would all fall through to the default with no letter of their own. I'll key "S" to Service and give the new states their initials: "O", "D", "A" and "B". A lookup table would also work, but the existing switch is short and readable, so I'm extending it.

Default should stay as it is for any value without a case. I still need to check what feeds these states from the new monitor events (open violation, doors closing, bypass and alarm begin/end), and whether anything else still uses Short. A test should pin the letter for each enum value and confirm that the letters stay distinct.